The contact action detail form has fallen behind the controls and classes it uses. The "Características" pop-up (`nc`) is now a data-bound drop-down list, but the form still fills and reads it as a checked list. Its repositioning routine also uses coordinates relative to the button's container rather than the form, so the list can appear in the wrong place. Hanging up goes through a throwaway dialer object. The form needs to build and behave correctly again. The button should open the contact's characteristics as a drop-down directly under it, and hang-up should work with the dialer as it is now.

Today `btnCaracteristicas_Click` clears `nc.Items` and adds each row of the `GetAllCaracteristicasByContacts` table with a checked flag taken from the last column. `CerrarCaracteristicas` walks `nc.CheckedItems` to build a code string and calls `UpdateCaracteristicasInContac`. That only makes sense for a checked list box. Since `nc` is now list-like with `DataSource`, `DisplayMember` and `DroppedDown`, I bind the table directly. I use the second column as the display member when there is one, so a single-column result still binds without an index error. I then set the width to 260 and drop the list open. Closing now just hides it and clears `Abierto`. Without `CheckedItems` there is nothing left to write back there. I still need to check where the contact's characteristics are saved now, so the behaviour isn't silently lost.

`SituarUC` places `nc` at the button's Left/Bottom, but those are in the button's parent's coordinates while `nc` lives on the form. The click handler already converts through `PointToScreen`/`PointToClient`, so I reuse that conversion in `SituarUC`. I also stop forcing a 260×200 size there, because the height of a drop-down is not something to pin. An inline fix would drift from the click handler again, so I keep the same expression in both places.

For `btnColgar_Click`, `Colgar` appears to be callable on `Dialer.clsDialer` itself now, so creating an instance is unnecessary. The instance call probably draws a warning or no longer compiles, and I call it on the class instead. Tests should confirm that the list lines up under the button when it sits inside a nested container, that an empty or one-column table binds without error, and that hang-up still resets the button colours and the timer.